The tools tests leak asset-loader state between runs. Bundles loaded and loading stages marked complete in one test remain in static state for later tests, even after the temporary directory they came from is deleted. Each test should start as the program does, with nothing loaded.

The constructor of ToolsTests sets EngineHost.DataPath and turns off localized.bIsFontLoad. It does nothing to AssetLoader, whose m_LoadWWWClasses and m_CurrentStreamCompleted are probably static. Dispose deletes the symlinks and the temp directory, then disconnects the socket manager and calls EngineHost.Reset. A test that loads bundles from m_temp therefore leaves entries in m_LoadWWWClasses that point at files that no longer exist. It also leaves stage flags set, so the next test may skip loading or read stale bundles. The result depends on test order. I still need to check whether EngineHost.Reset already clears these fields. The leak suggests it does not.

I clear the dictionary and zero the completed array in the constructor, because that matches program start. I also clear them in Dispose right after the temp directory is deleted, because the bundles are tied to that directory. Clearing the array in place keeps its length. A test should load a bundle in one test and confirm that the next test sees no loaded bundles and no completed stages.